The test helpers fire protected WinForms event methods through reflection. The same GetType(...).GetMethod(..., BindingFlags.Instance Or BindingFlags.NonPublic).Invoke incantation is copied into the Player module and into several test classes, with slight differences each time. I want one shared way for any test to call a non-public method on a control, so tests stay short and consistent.

In the Player module, a private Raise helper looks up a method on GetType(Control) using Instance Or NonPublic flags and invokes it with a single EventArgs argument. Click, Hover and MoveTo use it for OnMouseUp, OnMouseHover and OnMouseMove. Because Raise is private, other tests write their own copies. InterruptTests builds an escape lambda that reflects OnKeyDown on Control, and OptionTests' Slide reflects OnScroll on GetType(TrackBar). That last case is why a Control-only lookup isn't enough: OnScroll is declared on TrackBar, so a shared helper probably has to resolve the method from the object's runtime type, or its base types, and not from Control.

I'll replace Raise with a widely visible CallPrivate(target, name, arg) and have Player and both test classes call it. It needs to be reachable from those test classes, so I'll check where it lives and what it imports. One edge case is a name that doesn't resolve, where it should fail loudly instead of quietly doing nothing. Overloads are another, since GetMethod can throw on ambiguity. The existing Escape and Slide tests should still pass, and so should the Click and Hover paths.